Today the battle tests in the example project stop early. The PvE battle test only waits until the game reaches the retreat state, so it never checks that the troop actually walks out, that the battle counts as lost, or that the result screen appears with its done button. The barbarian test cheats: it sets the barbarians' origin by hand and starts the challenge straight from the battle type, instead of going through a real barbarian camp on the map. I want both flows driven the way a player meets them, with their real outcomes checked.

Right now the PvE test calls StartBattle, answers the battle services, waits for BattleGameState, checks where the unit spawns, and then finishes as soon as RunUntilState reaches "BattleRetreatGameState" within BattleTime + 1. It says nothing about what happens after the retreat. In the FSM setup, BattleRetreatGameState is added with only the state action, so the troops' own FSMs probably never hear about the retreat. That is likely why nothing past that state could be tested. The setup change broadcasts "OnBattleRetreat" from that state, so the troop can walk to the exit. The test should then follow the whole path to BattleFinishGameState.

For the PvE case I plan to raise the wait to BattleTime + 5, because walking out takes time. Reaching the finish means sending EndBattleR, so the fake server needs an answer for it: a result with BattleId "battle-1" and looted resources all zero. After that I assert three things. The one unit set in BattleModel.BattleResult shows Retreated equal to 1. Status is BattleModel.BattleStatus.Loose. After a few more seconds of Host.Run, the ResultScreenBehaviour's donebutton is active in the hierarchy. That last check depends on the result screen's inner objects being set up in the example assets, which another file handles.

The barbarian test currently sets battleModel.BarbarianCoords to (9, 5) inside StartBattle. That is the house's block, and it only stands in for a camp. I'll remove that line and drive the challenge through a real camp. I'll add a Barbarian block at map (7, -4) to the items' save game; by the comment I'm writing, its blocks run from (12, 1) to (16, 5), next to the house. The prefab for Prefabs/Buildings/BarbarianCamp needs registering with its behaviour and components, and that is done elsewhere. The test then starts from home. It taps (12, 1), clicks the BuildingMenu's challengeButton, steps once, and clicks the AttackButton on BarbarianContentBehaviour. It should assert that StartBarbarianChallengeR was sent with blockX 12 and blockY 1, which pins down that the camp's coordinates really drive the request.

The challenge answer must fight on the same map that holds the camp. So BattleAnswer gets an optional save parameter and uses save ?? the default GetSaveGameR. Its other caller stays unchanged. I'd rather do this than build a second answer helper, because only the map source differs.

Speed matters for this test. The barbarians must reach the house and damage it within four seconds of Host.Run. So I'll patch GetGameDataR by text, replacing "\"Speed\":2," with "\"Speed\":128,". That plain string swap fails silently if the JSON formatting ever changes, which is worth keeping in mind. I'll also set BattleTime to 10 here, since StartBattle is no longer the entry point and that is where it was set before. The test then checks that two barbarians arrive at once, more arrive after four seconds, and the house at Map.GetBlock(9, 5) has health below maxHealth. After that, the battle still finishes within 11 seconds.

This test file needs two new imports: DG.UI for BuildingMenu and BarbarianContentBehaviour, and DG.UI.ResultScreen for ResultScreenBehaviour. The PridaTor.Utils import goes away, because TwoDPoint was its only use here as far as I can tell; I should confirm that nothing else in the file needs it.